The web server's error responses do not come from the error pages in Features/WebSrv/HttpErrors, so an unknown extension or a failed request answers differently from the rest of the platform. Errors should use those pages, with 500 for an unsupported extension and a link back to the platform's default page.

Today the dispatcher, the SOAP module and the file handler report failures through calls of the form HttpErrors.Error(ref httpReq, ...) and HttpErrors.InternalServerError(ref httpReq, ...), which take the request itself. The Features versions write onto a ResponseHttp instead. I am giving the request a single SendErrorPage(message, statusCode). It writes the page onto a throwaway ResponseHttp, then sends that body and content type on the request's own socket with the status and description I pass. That keeps every call site to one line. It also avoids threading ResponseHttp through the old pipeline. The server also needs the members the Features classes read: CompasGlobals, DefaultPage, Logger and WebAuthentication.

The 500 case goes through InternalServerError. Every other status goes through Error, with the status set by me. The test runs the live server, requests /page.unknown, and pins down four things: a 500 status, a text/html content type, the "Unsupported extension" text, and the link href ='index.html?page=site'. That link comes from DefaultPageForPlatform.